A training step of exactly one second currently leaves the riders standing still. The local rider, the ghosts and the Strava riders should all move on for a step of one second. Only zero, negative or longer-than-one-second steps should be skipped. This matches the points update, which already accepts a one-second step.

In this rider class, UpdateCurrentValues returns early unless ShouldUpdateCurrentValues passes. That check uses exclusive bounds, greater than 0 and less than 1. So a step of exactly 1.0 is treated like a stall, and the ghost skips a normal full-second tick. The comment says the same: steps of one second or longer are skipped. The other rider classes have the same check, and one of them carries a comment admitting the mismatch with UpdateSydenorPoints.

The fix is to make the upper bound inclusive and keep the lower bound strictly positive. Then 1.0 is taken, while 0, negative values and anything above 1 are still rejected, so a pause still cannot jump the ghost. I'm keeping a per-class static check rather than merging them, and updating the comments here and in the sibling classes to match. A test should call ShouldUpdateCurrentValues on RealRider, GhostRider and StravaRider. It should assert true for 1.0 and false for 1.5.